A player who has never chosen a weapon has no saved ShipWeapon, and the level then arms the ship with missiles. The weapon selection screen (WeaponBaseControl) shows the bullet ship by default, so the level should match it. The player's bullet launcher should be shown and fire as it does when "bullet" was chosen. Tests should cover the case with no saved weapon.

In SmoothFollow, the weapon comes from PlayerPrefs.GetString("ShipWeapon"). That returns an empty string when the key is missing, and the code then falls back to "missile". This is the mismatch: a fresh player is shown the bullet ship in WeaponBaseControl but plays with missiles. The fix is to make the fallback "bullet" and update the comment to say why. I am not adding a second default elsewhere, because the empty-string check is already the single place that handles a missing key.

To test this, the Level helper needs a way to leave ShipWeapon unset. Today it always writes the key. I will let a null weapon skip that write, so the test runs against a truly missing key and not an empty string. BulletsAreShotFromTheLauncher then takes the weapon as a parameter, with the existing cases passing "bullet" and a new desktop case passing null. Before the shot, the test should check that PlayerBullet is shown and that GUIAmmo reads 40, so the test shows the bullet setup is active before it checks the count drops to 39. Because a fresh-player test runs after others, I also want every test to start from a new-run state. BulletLauncher.canShoot and PlayerWeapons.canShoot are probably static and could carry over between tests, so the Play base constructor should reset both to false. Its header comment should describe this.